The Salary.Feedback code is full of misspelled identifiers: a local DataTable named dtInsatance, a collection named Entites, a method AfertRead, a property FbNoderBuilder, a vague method vali and a flag called deco. The typos make the code harder to read and search. They should be fixed, and behaviour must stay exactly the same.

In this method the local that holds source.Tables["ParameterInstance"] is spelled dtInsatance. It is used in the loop that gathers the distinct instance_table names into a StringDictionary. The name is only a local, so renaming it to dtInstance touches its declaration and the two uses in that loop. Nothing outside the method can depend on it. The loop bounds, the ContainsKey check and the cast to string stay as they are.

This is part of a wider naming cleanup. Entites, AfertRead, FbNoderBuilder, vali and deco get the same treatment elsewhere. FbNodeBuilder is internal, so every caller in the assembly has to be updated in the same pass, and a search should confirm none are missed. No runtime behaviour changes, so there is nothing new for a test to pin down. A clean build and the existing tests passing is enough.